When resetting the calibration display fails because InitDisplay throws, IsCalibrationResetting stays true forever. The UI is then stuck showing that a reset is in progress. The flag should clear whether the reset succeeds or fails, so the user can retry or carry on.

Right now resetCalWorker_DoWork calls SelectedDeviceInfo.CurrentHardwareResponse.InitDisplay() on the worker thread and only afterwards sets IsCalibrationResetting to false. If InitDisplay throws, the assignment never runs and the flag stays true. The doc comment even states that as the behaviour. The exception probably surfaces through the BackgroundWorker's completion args, but the flag is left stuck. Anything bound to it, such as a busy indicator or a disabled reset button, stays locked.

I'll wrap the InitDisplay call in try/finally and clear the flag in the finally block. I'm not adding a catch, so the exception still propagates to the worker's RunWorkerCompleted error handling, assuming that handling exists. I could instead reset the flag in the completed handler. Keeping the change in DoWork is local, though, and matches where the flag is cleared today. I'll update the doc comment to say the flag stays true until InitDisplay returns or throws. A test should make InitDisplay throw and assert that IsCalibrationResetting ends up false while the error is still reported.